In Profile, the doc comment explaining Sound and IdleSec (tracker defaults, with IdleSec in seconds and clamped to 5..300 where used) sits on the Hue field. Tooltips and generated docs therefore describe the wrong member. The explanation should attach to the fields it actually describes.

Right now the summary about Sound and IdleSec is attached to `public int Hue = -1;`, because an XML doc comment binds to the next declaration. Anyone hovering Hue sees text about the tracker and idle clamping, which is misleading. Hue already has its own trailing comment, "name color, -1 = none". Meanwhile, the declaration that actually holds Sound and IdleSec (`Lang = -1, Sound = 2, IdleSec = 5`) carries a summary that only mentions Lang.

I'll fold the Sound/IdleSec wording into the existing Lang summary, so one summary covers the whole multi-field declaration. Giving each field its own summary would mean splitting that declaration, which is a bigger edit than a misplaced comment calls for. Removing the stray block also leaves Hue with just its inline comment. This is documentation only: no values, types or behaviour change. The 5..300 clamp is described "where used", so I'm not touching or checking it here. Nothing runtime needs testing, beyond confirming the project still builds.